The web service methods in this file use misleading local names, which makes them harder to read and review. The string that collects validation errors is called `location` even though it has nothing to do with a location. The output parameter for `@Message` is called `param10` when only a handful of parameters come before it. The XML element built for each reader column is called `id` although it can hold any field. Please rename these so each name says what the thing holds. Nothing about the service's behaviour, messages or stored procedure calls should change. The same kind of naming cleanup is being done in a few neighbouring files.

The methods in this file share a shape. Each one calls `CheckLogin`, then builds a string of validation failures by appending lines such as "Item id is empty" or "Service type is empty". If that string is non-empty, it is assigned to the out `message`. Otherwise the method opens a command, adds parameters, executes it, and reads back an output `@Message`. The accumulator is named `location` in every one of these methods. Nothing in them relates to a location, so the name is probably left over from copying one method into another. A reader has to work out from context that it is really an error message buffer.

The output parameter has a similar problem. In the create-service-type method the inputs run `param1` through `param5`, and the `@Message` output is then `param10`. The update method has `param1` through `param6`, and again `param10`. The gap suggests there are missing parameters when there are none. Renaming it to the next number in sequence, `param6` and `param7` respectively, removes that false hint. I considered a descriptive name such as `paramMessage`. But the surrounding parameters are all numbered, and keeping the sequence is the smaller, more consistent change. Inside each method the declaration, the `Direction` setting, the `Parameters.Add` call, the length check and the assignment to `message` must all move to the new name together. `param6` already exists in the update method as `@InActive`, which is why the number there has to be `param7` and not `param6`.

In the two methods that turn reader rows into XML, the loop over `rdr.FieldCount` creates an element per column and calls it `id`. That reads as if only the identifier column is emitted. I am calling it `field`. The element name still comes from `XmlConvert.EncodeLocalName(rdr.GetName(i))`, and the inner text is still `rdr[i].ToString()`. I chose `msg` over `errors` for the accumulator because it is short and ends up in `message` anyway. I need to make sure `msg` does not collide with an existing local or parameter in any of these methods. The out parameter is `message`, so `msg` is distinct. I still need to check that no method already declares `msg`.

Every rename is local to a method body. Parameter names passed to SQL, such as "@Message" and "@InActive", are untouched, as are the literal strings users see. Output should be byte-for-byte identical. The edge to watch is shadowing and missed references. A leftover use of `location` or `param10` would fail to compile rather than misbehave silently, so the compiler catches most mistakes. In the update method, swapping `param7` with the existing `param6` would silently read `@InActive` instead of the message output, so I will double-check each `param7` reference there.

Other files get the same treatment in this pass: `prmAssetID` becomes `prmBuildingID` where it carries `@BuildingID`, `thisImageOrderID` becomes `thisPurchaseOrderID`, and `objVotingConn` becomes `objConn` in the logging class. Those are also pure local renames.

Since behaviour must not change, a test should pin the observable results. The validation messages for empty item id, service type, job id, description and ref id should stay as they are. A successful create should still report "Service type created." and an update "Service type updated.". A non-empty `@Message` from the procedure should still be passed through. The lookup and survey procedure XML output should still carry one child element per column, named after the column.